The per-person balance report merges customers who share a display name. If two different customers have the same name, their received and paid totals are added together into one row, so each person's balance is wrong and one of them disappears from the report. Each customer should get their own row with their own totals, even when names repeat.

Right now FillRows runs one grouped query per table, tblReceived and then tblPays, and groups only by tblCusts.StfName. The results go into a SortedDictionary keyed by that name, holding a two-slot array for received and paid. Both the SQL grouping and the dictionary key treat the name as the customer's identity, so two CustIDs with the same StfName sum together in the query and share one dictionary entry. Making the report honest means grouping by tblCusts.CustID in both places. StfName stays in the SELECT and the GROUP BY so the query can still return it.

On the C# side I key the sums by the integer CustID and keep a separate id-to-name map used only for the label passed to AddRow. I write the name on each read. Both tables join the same tblCusts row, so the value is always the same. The cast (int)r["CustID"] assumes the column comes back as a 32-bit integer, which is probably true but worth confirming against the schema. One side effect is that the sorted dictionary now orders by CustID instead of by name. The first argument to AddRow is the balance, so display order may be decided there anyway; that still needs a check. A test should use two customers with the same StfName and different amounts, and confirm that two rows appear, each with its own received, paid and balance values.